The annotation overlay stores the anchor point of a drag in a field named `_arrowStart`, yet that field serves both the arrow tool and the box tool. The name suggests arrow-only use, which misleads anyone reading or changing the box drawing, preview sizing or the "did it actually move" check on mouse-up. Please give the field a neutral name that fits both shapes. Behaviour must stay exactly as it is: no change to how arrows or boxes are drawn, previewed or discarded.

In the overlay, pressing the mouse with the Arrow or Box tool commits any open editor and records the press position in `_arrowStart`. It then builds either a Path preview or a Rectangle preview. The method that updates the preview uses that point in two ways. For a Path it is the tail passed to `ArrowGeometry`. For a box it is one corner: the left and top come from Math.Min against the current point, and the width and height come from the absolute differences. On mouse-up the same point decides whether the shape is kept. A Rectangle needs at least 6 DIPs on both axes, and an arrow needs a length of at least 8.

So the field is shared by both shapes, and the name `_arrowStart` is simply wrong for half its uses. I rename it to `_shapeStart` rather than adding a second field for boxes. The lifecycle is identical for both shapes: set on press, read during move and release. Splitting it would duplicate state for no gain and add the risk of reading the wrong one. The nearby comment "A plain click is not an arrow" is also arrow-specific, but it sits in the branch for both shapes. I leave its wording for now and may tidy it separately.

This is a pure rename inside one class. The field is private, so every use is in this file, and I still update each read and write. A related naming fix is also happening elsewhere: in `AreaInfoWindow`, a local that holds a vertical coordinate is misnamed `left` and becomes `top`. No behaviour changes, so the existing tests for arrow and box drawing and for the discard thresholds should keep passing unchanged. Any test worth checking here would pin exactly that: a box smaller than 6 DIPs on one axis, or an arrow shorter than 8, is still dropped.